The return-code and error-type enum members that every built-in method uses (ERROR, NORMAL, BREAK, INVALID_TYPE) are shouty and don't follow the PascalCase style of the rest of the C# code. All method implementations should use consistently named members, with no change in behaviour.

The map "set" method fetches its target through TryGetRef and returns ERROR if that fails. It calls ThrowRef with INVALID_TYPE when the target is not a Hashtable. It reads attribute 0 as a string key and attribute 1 as the value, returning ERROR if either read fails. It then assigns Map[key] = value, so a null value keeps the key present, and returns NORMAL. None of this logic changes. Only the enum member names do: Error, Continue for normal completion, Break, and Type. I'm renaming outright rather than adding obsolete aliases, so the project ends up with a single spelling of each member.

Every method that uses these members has to move together: clear, count, remove, contains, add, the to-json methods, list get-value, foreach and the list method that takes a second NameValueCollection argument. The foreach loop compares results against the break and normal-completion values, and its comment also mentions a separate CONTINUE result. Because normal completion is now spelled Continue, I need to check what that old member becomes so the two don't collide. Tests should pin down three things: set still returns the normal-completion code, a non-Hashtable target still raises the type error, and storing null keeps the key in the map.